When a matrix view is exported to PDF, the last row of data loses its values and only its heading is printed. Every row should show its values, because a report that silently drops its last row gives readers wrong numbers.

ToMatrix builds the matrix by flattening the row headings of the output into a list with Leaves, then filling the data grid for every column and row. The creator always draws the last row as the total row and prints only its heading. If the output's rows end in a sub-total closure, that works. If they do not, the last real data row, such as North, is treated as the total and its values are never drawn. I could make the creator stop assuming a trailing total, but other callers probably rely on it. So I will keep that behaviour and make sure ToMatrix always ends with a closure row. When the rows' last entry is not of type Closure, I will append a DataDimension named "Total" with type Closure.

An empty rows list gives a null LastOrDefault, so a Total row is appended there too. The grid loop also covers the appended row. I still need to check what data it fills for that row, though the creator draws only its heading. The test should export the orders report as a matrix, read the PDF's drawn strings, and check that each region's values appear, including the last one, "North 1".